The asynchronous event machinery sits inside the FLoad2 base library: the base event type, the self-terminating event, the async event wrapper, the event settings and the background processing queue. Other projects that want to queue and raise events asynchronously have to take on that whole library to get them. I want this machinery in the shared little-tools area, so lower-level code can use it without a dependency on the FLoad2 library, while the FLoad2 library keeps working as it does today.

Right now this file in the FLoad2BaseLib namespace defines CBaseEvent, the abstract base for IAsyncProcessingQueueCommand entries. It sets isAsync to true in its constructor. Its process method wraps raise() in a try/catch and traces any exception through CTracer.traceException, so one failing handler cannot stop the queue. Beside it lives CSelfTerminatingEvent, which only traces its id, isAsync and asyncDelay. The related pieces, meaning the event settings type, CAsyncEvent and the processing queue in FLoad2BaseLib.Collections, sit in separate files under the same root namespace.

I am moving the whole group into IXRIRIO.LittleTools, and the queue into IXRIRIO.LittleTools.Collections. I am keeping each type's behaviour as it is. That means the swallow-and-trace in process, the async default, and the asyncDelay setter, which does no negativity check while TEventsConfig rejects negative values. The two classes leave this file entirely. The remaining CEventHandlerEvent and the other code here reach them through a new using IXRIRIO.LittleTools. A type-forward or alias left behind in FLoad2BaseLib would only keep two homes alive, and that defeats the purpose.

CAsyncEvent is internal, so FLoad2 code that instantiates it probably won't compile after the move and needs a look. It may need to become public or its callers may need to change. I will compile the solution and check every consumer that refers to these types by their fully qualified old names. A test should check that an exception thrown in raise is traced and does not escape process. It should also check that events still run in queue order.